The tutorial tests set up a "first fight already won" state by hand, repeating the fight-win bookkeeping that the test session already does when it finishes the tutorial. The two copies can drift apart. The tests should share one way of recording won fights, for any number of fights.

Today PastTheFirstTutorials pulls the first league's AllFights and calls MamageFightEndStats and ManageFightWinStats on fights[0]. It marks fights[1] as CanBeUnLocked and calls SaveFightStats on both fights. GameSession.FinishTutorial runs the same steps in a loop over two fights. I want to pull that loop out into a GameSession method, WinFirstFights(a_count). FinishTutorial then calls it with 2, and this helper calls it with 1. Keeping it on the session, rather than in a separate static in the test class, puts the only copy of the win bookkeeping next to the rest of the session setup.

One difference needs a look. The shared loop saves only the fights it wins. It sets the next fight's unlock flag but does not call SaveFightStats on the fight after the last one it wins, while this helper currently saves fights[1] explicitly. I need to confirm the unlock state still reaches the menu scene without that save. The loop also indexes fights[i + 1], so the count must stay below the number of fights in the league. The existing tutorial tests that go through ReturningPlayer should still reach the menu with the same tutorial flags cleared.